The row growth in LevelManager is written as a floor over a decimal cast of an integer division. That is misleading, because the division has already truncated before the cast. The casts should go so the code states what it actually does. Level progression must stay exactly the same.

In LevelManager, layersAllow grows by (int)(Math.Floor((decimal)(layersAllow/coloursAllow))) in two places. Both operands are ints, so the division truncates first. The decimal cast and the Floor then act on a value that is already whole, and the cast back to int returns it unchanged. The nearby comment already describes the growth as integer division, giving 5 rows with 2 colours becoming 7. The clearer form is layersAllow + layersAllow/coloursAllow. It matches the comment and gives the same result. For positive values, truncation and floor agree.

I'm keeping integer division on purpose. Computing a real floor in floating point would change the numbers if a negative value ever showed up. It would also suggest a fractional intent the code never had. The same kind of cleanup applies to the redundant double casts on the exponent argument of Math.Pow in CountingNumberText. A test should check that 5 layers with 2 colours gives 7, and that the colour-4 branch grows the same way as before.